The token-backed tests for key access are flaky when run together. Each one sets up its own software token, but once a login fails (for example in the wrong-PIN test), the loaded PKCS#11 library keeps using the first token configuration it saw. Later tests then look at a stale token and fail for reasons that have nothing to do with what they check. The suite should pass in any order in a single run. The RSA and EC tokens should behave the same in every test. The PKCS#12 ECDSA test should do one signing pass, not repeat it.

Right now `KluczeTests` builds a fresh `Karta` in a field initializer, so every test instance gets its own token. It sets the PKCS#11 module path and modes in the constructor and disposes the token in `Dispose`. Each token test then calls `karta.Wloz` itself. The RSA key goes under CKA_ID "01", once with an extra argument of 12 in the FrmSlots test. The EC key goes under "02". `Dispose` also calls `Srodowisko.Domyslne()` to reset the shared state.

The trouble is that the module stays loaded in the process. After a failed login, such as the one forced in `A_wrong_PIN_is_reported`, the library keeps the SOFTHSM2_CONF it first read. Any later `Karta` with a new configuration is invisible to it, so whether a test passes depends on the order the tests run in. Trying to unload or reinitialise the library between tests would mean fighting its internal state. The simpler fix is to stop making new tokens. I want exactly one token per run, owned by the `Srodowisko` fixture that already holds `Rsa`, `Ec` and the TSA stub and already has a `Dispose`.

So the fixture gets a lazily built `Karta` property. On first access it creates the token and puts the RSA key under "01", using the 12 variant so public-key objects sit beside it as the FrmSlots test needs. It then puts the EC key under "02". The fixture's `Dispose` disposes it alongside the TSA stub, before `Domyslne()` and the directory cleanup. The test class takes `karta = s.Karta` in its constructor and no longer disposes it, because the fixture owns it now. Every `karta.Wloz` call in the tests goes away. I also drop the three-times loop in `ECDSA_key_from_PKCS12_signs_XAdES_and_CAdES`: one XAdES pass plus the CAdES check is enough, and the repetition adds time while only repeating the same assertion. The wording of the FrmSlots comment gets a small touch-up.

Edge cases: the shared token now holds both keys at once. Tests that pick a key by certificate (`s.Rsa.Cert2`, `s.Ec.Cert2`) should still resolve to the right object, and the RSA-with-PIN-dialog test now sees a token that also has EC objects on it. The FrmSlots test issues its own "Karta EC" key and waits for a card carrying it. It probably needs a look to confirm the pre-existing shared token, with its extra objects, does not satisfy or confuse that wait. Also, because the token is only built once, a test must not change its contents in a way the next test depends on. The wrong-PIN test should only fail a login, not lock the token. I should check whether repeated wrong PINs could hit a retry limit on SoftHSM.

For verification, the key property is order independence. Running the whole class in one process, with `A_wrong_PIN_is_reported` executing before the RSA and ECDSA token tests, should leave every test passing. The PIN-dialog, sPIN and FrmSlots tests should each still sign successfully against the single shared token.